The test harness uses raw reflection in several places to reach the add-in module's private sync engines and their timers. Each spot spells out typeof(...).GetField with NonPublic and Instance binding flags, then casts the result. This is long and repetitive, and it will break quietly if a field name drifts. The accessor and the cleanup loop should read private fields in one short, consistent way.

Right now the SyncManager property reaches the syncManager field by calling typeof(AddinModule).GetField with NonPublic | Instance flags and then casts the result. The teardown loop walks "syncManager" and "schemaSync" the same way, then does a second GetField on the engine's runtime type to get its "timer", and disables that timer under a lock. If a name is wrong, GetField returns null and the call fails with a bare NullReferenceException. In the timer line the ?. only guards against a null engine, not a null FieldInfo.

I'll route all of these reads through the generic Answers.Field<T>(instance, name) helper the tests already have, which probably looks the field up on the instance's runtime type. How it handles a missing field still needs a look. The null guards stay as they are: no module means no engine, and no engine means no timer. The lock and the Enabled = false step don't change. A test should pin down that the timer really ends up disabled after cleanup, so timers don't leak into the next test's add-in.